There is no test coverage for the bulletin screen opening when the server reports a new game version, which is the activity-3 case as seen from the main UI (city-3). When the check-version message arrives with a version newer than the one the player has acknowledged, the bulletin should open once. Its notice list should lead with the version title and then the "版本更新" and "活动预告" entries. The update content should be filled in and the first entry highlighted. We want this behaviour locked in so regressions are caught.

The existing activity tests build the bulletin UI directly and drive notice clicks, such as the activity-4 case. None of them exercise the path where the main UI reacts to an S2C_CHECK_VERSION push and opens GameBulletin on its own. That path probably depends on a lot of scene scaffolding: a "Global" object with BundleDownLoadControl and a Global whose _BgSprite fades, a UI root with a camera, and a UICommonCtrl hosting UIMainMgr_bw. The bulletin prefab also has to be registered with EngineHost, so the test has to build all of that rather than reuse the Bulletin() helper alone.

I am setting the player's stored "5CheckVersion" to 1 for user 5 and pushing version 2. That makes the version newer than the one acknowledged, which is the trigger I care about. I give the TweenColor a huge duration so the fade never completes mid-test and can't tear anything down. After one EngineHost.Step I locate GameBulletinUI under the ctrl rather than holding the prefab reference. That proves the main UI actually instantiated and parented it.

The assertions pin the visible outcome. GBAffiche_xiangqing should have exactly three rows: the version title "1.0.2版", then "版本更新" and "活动预告". Update_content should show the server's text2 "新增活动", and row 0's FaGuang highlight should be active. The title says "once", so the test intends that no duplicate bulletin appears. I rely on GetComponentInChildren finding one. A stricter check that repeats the push and asserts the stored version was bumped might be worth adding later, but the scenario above is the core of the behaviour.